In GattWriteRequest, CreateStateChangedEventSource is declared as a static extern method with no body. Only a return-type attribute names the event source type, so nothing tells the runtime how to bind the method. Calling it to create the StateChanged event source should instead construct that EventHandlerEventSource for the object reference and index.

Today, CreateStateChangedEventSource in GattWriteRequest carries only UnsafeAccessorTypeAttribute on its return value. That attribute names the ABI EventHandlerEventSource'2 specialized over GattWriteRequest and GattRequestStateChangedEventArgs in WinRT.Interop. Without an UnsafeAccessor attribute the runtime has no accessor to bind the extern to, so the StateChanged event source can probably never be created. The fix is to mark the method as an UnsafeAccessor of kind Constructor. The runtime then resolves it to the constructor of the named type that takes a WindowsRuntimeObjectReference and an int. It returns object because the real type is only named by string, and the caller reinterprets the result.

I'm keeping the return attribute's string exactly as it is. The other generated types (Radio, MouseDevice, PrintTaskConfiguration, GattSubscribedClient and others) have the same gap, so each gets the same Constructor accessor. A test should subscribe to StateChanged on a GattWriteRequest and check that the event source is created with no missing-method failure, and that the returned object really is the named event source type.